The ORM data context no longer builds against the current LinqToDB. The old connection-options types and the official-SQLite builder extension it relies on are gone. I want the context constructible from options again, and CreateFromConnection working with a plain SQLite connection string on the System.Data.SQLite provider, so callers keep working unchanged.

Today DataContext has a constructor taking LinqToDBConnectionOptions<DataContext>. CreateFromConnection builds a LinqToDBConnectionOptionsBuilder, calls UseSQLiteOfficial on it, and wraps the result in the generic options. Newer LinqToDB replaces all of that with DataOptions. SQLite is configured through UseSQLite plus a SQLiteProvider choice, so this code no longer compiles. The fix is to take DataOptions<DataContext> in the constructor and pass its inner Options to the base. CreateFromConnection then builds a fresh DataOptions with UseSQLite(connectionString, SQLiteProvider.System), which keeps the same System.Data.SQLite provider the "Official" call chose. I also need usings for LinqToDB.DataProvider.SQLite, and LinqToDB.Async is probably needed too for the async extensions.

LinqToDB now ships its own DataContext type, so the unqualified name is ambiguous. A global using alias pointing at our ORM context handles that. I should still check the other construction sites for the old options type. A test should open a context from a SQLite connection string, for example a temp file, and query Properties. That confirms the provider resolves and the mapped tables read.